Pressing E to pick up the cheese sometimes does nothing, even when the player is standing on it. Presses get lost depending on frame timing. Each press made while the player is in range should take effect exactly once.

Right now Cheese checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs with the physics step, but GetKeyDown is only true during the one rendered frame where the key went down. If that frame has no fixed step, the press is never seen. If the frame has two fixed steps, the press could be handled twice. So the input check happens in the wrong loop. I'll latch the press in Update by OR-ing GetKeyDown into a pressed flag. At the start of FixedUpdate I copy the flag into pressedThisStep and clear it, and the trigger callback reads pressedThisStep. I'm not moving the pickup into Update, because the trigger-stay callback is what tells me the player overlaps. Tracking overlap by hand would mean adding enter and exit handling.

One edge case is a frame with two fixed steps. pressedThisStep is true on the first step and false on the second, so the pickup fires once. DoorManager, Switch, Cuval, ToasterButton, ButtonManager and Win have the same pattern and need the same fix. The test should press E in a frame with zero physics steps, then run a frame with two. It should check that the Cheese trigger gets set on the player and that the cheese is destroyed.